The spreadsheet command classes, including the merge-and-center command, still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization type. The rest of the codebase is moving to `DevExpress.XtraSpreadsheet`. Until these files are renamed too, the commands sit in a namespace that callers no longer expect, and they reference string IDs under the old name. Bring them in line so the command set compiles and resolves under the new naming.

Right now `EditingMergeAndCenterCellsCommand` is declared in `DevExpress.SyvoRia.Commands` and imports `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Localization`. Its `MenuCaptionStringId` and `DescriptionStringId` overrides return values of `SyvoRiaStringId`. The sibling commands (paste CSV, paste metafile, mail-merge parameter paste, clear comments, show detail, show headings, top border) follow the same pattern. So this is a mechanical namespace and type rename across the command folder, not a behavioural change. I'll switch the namespace to `DevExpress.XtraSpreadsheet.Commands`, the usings to the XtraSpreadsheet Model and Localization namespaces, and the override types to `XtraSpreadsheetStringId`. The member names `MenuCmd_EditingMergeAndCenterCells` and its Description counterpart stay the same.

Adding aliases or type forwards would keep two names alive, so a straight rename is cleaner. The overrides must match the base class signature exactly. That means `EditingMergeCellsCommandBase` and the localization enum itself probably need the same rename, and those files still need a look. Logic such as `unmerge`, `Id` and `ImageName` is untouched. A test should confirm the command resolves by `SpreadsheetCommandId.EditingMergeAndCenterCells` and that its caption and description still localize to the same strings.